A UWeakReference<T> field cannot yet reach its asset: reading its Object throws NotImplementedException. It should hold an asset by path, load it lazily on first use from Resources or from the attached AssetBundle, and return null when no path is set or nothing matches.

Right now the Object getter throws, so the implicit conversion to T, which probably goes through Object, fails too. The class has a public bundle field but stores nothing that names the asset. I will add a serialized path string, defaulting to empty, and a non-serialized cache of the loaded asset. The getter loads only while the cache is null and the path is non-empty, so an unset path returns null without touching Resources. When the bundle is null I use Resources.Load<T>(path). Bundle assets are not addressed by Resources paths, so for a bundle I take the file-name part of the path and look it up by name among LoadAllAssets<T>().

One drawback: that call loads every asset of type T in the bundle. Loading by the bundle's own asset path would avoid this, but it would make the same field mean two different things. Because the cache is checked against null, a lookup that finds nothing runs again on every read. Also, a destroyed Unity object compares equal to null, so after one is destroyed it is reloaded. Tests should check four cases: an empty path gives null, a Resources path loads the asset, a bundle lookup matches on the last path segment, and a second read returns the same instance.